The web admin external interface query gathers a user's documents together with their document types. Today it also picks up inactive documents and documents whose type has been deactivated, so stale data appears in the results. Only active documents of active types should be considered.

Right now the correlated subquery reads USERDOCUMENTS as USRDOC_AUX joined to DOCUMENTTYPES as DT_AUX on DT_ID, and its only filter is USRDOC_AUX.USR_ID = USR.USR_ID. Any document row tied to the user counts, whatever its status. The outer query is already careful about status: it checks APP.APP_STATUS = 'A' and CAC.CAC_STATUS = 'X'. This subquery is the one place where status is ignored, which is how deactivated documents and retired document types get into the result.

I'll add USRDOC_AUX.USRDOC_STATUS = 'A' and DT_AUX.DT_STATUS = 'A' to the subquery's WHERE clause. That follows the 'A' convention used in the outer query, and it leaves the join and the correlation as they are. One edge case is a user whose documents are all inactive. The subquery then matches nothing, so I need to look at how the enclosing expression handles an empty or NULL result. A test should seed a user with one active document, one inactive document, and one document of an inactive type, and check that only the first one counts.